The shared UI helper class still carries two helpers for reading a backup's backup.json and pulling nested values out of it. They probably have no remaining callers, so they are dead weight that suggests the UI layer still parses backup metadata itself. Remove them so the class holds only what the UI actually uses.

Ui currently has InspectBackup, which combines BackupInfo.Path with "backup.json" and parses the file if it exists. It returns null on IO, access, JSON or argument errors. It also has Value, which reads root.a.b as text and falls back when a level is missing or not an object, when the value is empty, or when it is not a scalar. I believe nothing calls either helper any more. Leaving them in misleads readers and keeps a second, lenient parsing path around for backup metadata.

Deleting both is simpler than marking them obsolete or moving them, because keeping them only invites reuse of code that nobody maintains. I still need to search the project to confirm there are no callers, including any in XAML-adjacent or view code. I also need to check whether the System.Text.Json using and any System.IO imports are still needed by the rest of the class, for example by Bytes and the layout helpers. No behaviour changes. The check that matters is that the build succeeds, and any tests that targeted these helpers should go with them.